The JMS proxy classes in com.fendelio.jms, such as GSObjectMessageImpl, refer to their javax.jms interfaces in a way that can bind to the wrong javax when another javax namespace or type is visible. They should always implement the real root javax.jms ObjectMessage and Message interfaces, so the proxies build and cast reliably.

GSObjectMessageImpl is declared inside namespace com.fendelio.jms and lists its interfaces as javax.jms.ObjectMessage and javax.jms.Message. C# looks up a dotted name by walking outward from the enclosing namespace: com.fendelio.jms, then com.fendelio, then com, and only then the global root. If any of those enclosing namespaces holds something named javax, probably a nested namespace coming from other generated code, that javax is picked first. The base list then points at the wrong interfaces or fails to compile. Sibling classes such as GSSessionImpl, GSStreamMessageImpl and GSBytesMessageImpl have the same exposure.

I can think of two fixes: add a using alias, or rename namespaces. Instead I prefix the base-list types with global::, which pins the lookup to the root and fits generated code without changing any other declarations. GSSessionImpl also uses javax.jms in its typeof arguments, so those need the same prefix. Its java.lang.Object and java.lang.Runnable stay as they are. A test should check by reflection that GSObjectMessageImpl can be assigned to the root javax.jms.ObjectMessage and javax.jms.Message.